The encryption helper in Gartevik.Core.Helpers has misleading names. The private helper that supplies the salt and IV is named as if it produces 256 bits, but it returns 16 bytes, which is 128 bits. Its own summary comment already says 16 bytes. The local variables holding the salt and IV are named as string bytes, although they are raw random bytes and never strings. Please make the names match what the code does, so readers don't misjudge the format or the entropy. Encrypt and Decrypt must behave exactly as they do now, and existing ciphertexts must still decrypt.

Encrypt draws a fresh salt and a fresh IV from Generate256BitsOfRandomEntropy on every call. It derives a key with Rfc2898DeriveBytes from the key string, the salt and DerivationIterations, then encrypts with RijndaelManaged in CBC mode with PKCS7 padding. The output is salt, then IV, then ciphertext, encoded as Base64. Decrypt splits the decoded bytes at Keysize / 8 and at twice that, and reverses the steps. The helper allocates a 16-byte array and fills it from RNGCryptoServiceProvider. Its summary comment says it returns 16 bytes, and the example comment in Encrypt counts 16 + 16 + 16 = 48 bytes for a short input. So the name claims 256 bits while the body produces 128. The locals saltStringBytes and ivStringBytes make a similar false claim: nothing about them involves a string.

The problem is only one of naming, but it matters. Someone reading the method name could believe the salt and IV are 32 bytes and write a parser, a size check or a doc that is wrong. I want the names to say what the values are.

I could instead make the helper actually return 32 bytes to match its name. I won't. Decrypt slices the salt and IV with Keysize / 8. The cipher's BlockSize is also Keysize, and the comments describe 16-byte pieces, so Keysize is probably 128. A 32-byte IV would not fit that block size, and a longer salt would shift every offset and break every ciphertext already stored. Renaming keeps the byte layout, the key derivation and the output identical. I'll call the helper Generate128BitsOfRandomEntropy, and the locals saltBytes and ivBytes in both Encrypt and Decrypt.

No runtime behaviour changes, so there are few edge cases. Decrypt still rejects input that isn't valid Base64 before any key is derived, because Convert.FromBase64String runs first. The split points still use Keysize / 8, so inputs shorter than 32 bytes behave as they do now. The one thing to watch is consistency: the helper's 16-byte array length and Keysize / 8 must stay in step. Renaming doesn't tie them together, and I'll leave that as it is rather than widen the change. The summary comment already says 16 bytes and needs no edit.

The helper is private, so nothing outside this class can call it by name. The rename only has to be applied to its two call sites in Encrypt and to the variables used further down in both methods. That covers the Concat chain that builds the output and the CreateEncryptor and CreateDecryptor calls. No other files change alongside this one. I still need to check whether any other files, or any docs, repeat the "256 bits" wording or describe the stored format, and correct them to match.

Tests should pin down that nothing moved. Encrypting and then decrypting text with the same key must return the original text. Two encryptions of the same text and key must differ. A five-byte input must produce a 64-character Base64 string, as the comment in Encrypt states. Decrypting a ciphertext fixture produced before the rename must still return its plaintext, which proves the stored layout is untouched. A test can also check that the first 16 decoded bytes differ between calls, which confirms that the salt is still freshly generated.